The theme API is almost impossible to read at call sites. Getting the active theme's colours means chains like `ThemeProvider.K().CgZ28hK().i()`, and nobody can tell which colour that is without looking it up. Changing the theme and subscribing to theme changes are also overloads of `K`. Please give the theme provider and palette accessors descriptive names so that call sites in controls and tests say what they mean. Behaviour and the colours themselves must stay exactly the same.

Today `ThemeProvider.K()` returns the active theme and `CgZ28hK()` returns its palette. The palette exposes single-letter methods: `i` is used for control and page backgrounds, `k` for scrollbar and header backgrounds, `G`, `Z`, `v`, `O` and others elsewhere. The metrics path already reads `GetMetrics().ScrollbarWidth()`, which shows how readable these calls could be. In ScrollableView this affects the constructor's back colours and the two places that read scrollbar width. I'm renaming by meaning. `K()` becomes `Current()`, the setter overload becomes `SetCurrent`, the handler overload becomes `Subscribe` with a `ThemeChangedHandler` delegate, and `CgZ28hK()` becomes `GetPalette()`. The palette letters get role names: `i` becomes `ControlBackground`, `k` becomes `LightText`, `G` becomes `GreyHighlight`, `Z` becomes `GreySelection`, `v` becomes `LighterBackground`, and so on.

I'm not adding wrapper aliases on top of the old names, because that would leave two spellings alive. This is a pure rename, so every caller has to move together: ScrollableView, GridEventBridge and its theme-change handler, the event dispatcher form, ImageViewerPage, ImageLoader, and the tests. Some names, like `LightText` used as a scrollbar background, describe the palette slot rather than the use. I keep the mapping one-to-one anyway, so that no colour shifts. The existing tests, such as `ThemeSwitchRecoloursTheGrid` and the menu and panel theme tests, should still pass with only renamed calls. They check that each control takes the same palette slot after a switch, and `ThemeSwitchRecoloursTheGrid` restores the original theme in `finally`.